The main window is being reworked, and the notes dialog still calls a main-window handler that no longer fits it. After notes are saved or deleted, the main window should show the selected add-on's info with the current notes and links, without the user reselecting it.

NotesForm writes the three URL settings under "Notes" with the SettingPrefix keys, or deletes them after a confirmation. It then calls My.Forms.MainForm.RefreshList with the main form and EventArgs.Empty so the main window catches up. MainForm's controls are being renamed: AddonListView becomes AddonList, AddonGroupBox becomes InfoGroup, and InfoLabel becomes InfoBox. Its event handlers probably follow that naming, so RefreshList is likely no longer the right entry point. The notes only affect the detail shown for the selected add-on. So I route both paths through the handler that reacts to a change in add-on selection. I am not rebuilding the whole list, which would also reapply filters and clear the ListView.

The delete path calls the handler even when deletion is not confirmed, and the form then closes. That stays harmless because the handler just redraws the current selection. The save path relies on OkButton's DialogResult OK to close. I still need to check that OnAddonSelectionChanged is reachable from NotesForm and copes with no item being selected. A test should check that the info area shows the new URLs after a save, shows none after a confirmed delete, and does not break after a declined delete.